The RMI stubs refer to the reflected Method handles for each remote call through opaque field names such as xaw and xax. That makes it hard to tell which remote method an invoke targets. Readable handle names are wanted, consistent across every stub, so the stubs can be maintained and reviewed.

In this stub, divide passes xaw and domainEnumeration passes xax to @ref.invoke. Each call also passes its argument array and a method hash. Nothing in the name says which Method a handle holds. Checking it means finding where the field is assigned from getMethod and matching the name and parameter classes there. The other stubs have the same problem under different letters: yuq and yur in one, zxu and zyb in another. I want names built from the method name plus an overload index, such as method_divide_2 and method_domainEnumeration_1. Then one reading works in every stub. Only the identifiers change. The hashes, the operation numbers given to newCall and the useNewInvoke path stay the same, so remote calls do not change.

The renamed fields are probably declared and assigned in this file's static initializer. Every declaration, getMethod assignment and use must be renamed together, or the build breaks. Overload indices must follow each method's order within its group in the sorted operations table. One example: unary(int, MathType, int, int) comes second among the unary overloads, so it becomes method_unary_2. The existing stub tests, plus a build, should pin down that divide and domainEnumeration still dispatch to the right remote method.